Regions that have a biome generate with no roaming monsters. Outdoor chunks come up empty, so the player has nothing to fight. Each biome region should get a monster budget, and its open country should seed a large walking monster. The overlord's keep should keep only its own residents.

Right now the RegionTypeData constructor sets up things like InteriorFolder from the region Type. It gives biome-bearing regions no MonsterBudgetPerSquareOf900 and puts nothing in EnemyWalkingLargeTypes. That is probably why chunk population has nothing to spawn. I'll add a block guarded by biome != null. It sets the budget to 20, which is two large monsters at 10 each per 30 by 30 tiles, or one in a young world where the early turns hold back 5 - GameTurn. It also adds Sphinx as the walking large type. I'm setting this per region type rather than in the chunk code so the keep can be left out easily. Underground, the chunk population code should swap the walker for a leaping type. That still needs checking.

Tests should pin down two things. A generated surface chunk should contain a Sphinx. Pressing the primary attack key should lower a nearby monster's stamina. The keep should get no Sphinx.